Two tests about the labelled gallery window each declare the same local string for the gallery's log-line prefix, "window[LabeledGallery](WindowImagesLabeled): ". The duplication means any change to the window's name or class has to be made in two places, and the copies can silently drift apart. The prefix should be defined once at the level of the test class, next to the other window path names, so both tests share it. Test behaviour must stay exactly the same.

Right now the test class keeps window path names such as SubMenu, Layout and TextGame as class-level constants. The labelled gallery prefix is the exception. TheLabelledGalleryOpensFromItsMenuItemAndItsLabelledButtonsStepIt and InAHebrewProjectTheLabelledGalleryShowsItsTurnedLabels each declare their own local const Labeled with identical text, including the trailing colon and space. Both use it to build the expected output lines, such as Labeled + "The sea\n". The need is simply to remove the repetition and match the convention the class already follows.

I'll move one const Labeled up beside TextGame and delete the two local declarations. The name stays Labeled, so every use inside the tests keeps resolving to the same value. Renaming it to something like LabeledGallery is tempting, but it would mean touching every assertion, and the short name already reads clearly beside the others.

Unlike the other constants, this one ends with ": ", because it is used as a line prefix rather than a click target. The first test still spells out "window[LabeledGallery](WindowImagesLabeled)/buttonRight" inline in its click script. I'll leave that alone, since deriving it from Labeled would mean trimming the suffix, which is more awkward than it's worth. Nothing else needs to change. No new test is needed because the value is identical, and the existing assertions pinning "The sea", "Sky" and the Hebrew labels should pass unchanged.